The weapon item no longer builds. Its firing code calls into the networking and ray-targeting helpers in ways that don't match how those helpers are now declared. One is a using directive that names the network handler as if it were a namespace. The other is the way the target voxel and hit point are passed to the voxel ray search. Both the local-player firing path and the other firing path need to compile again and behave as before.

The file imports Prilerel.Network.PrilerelNetworkHandler with a plain using, which only works for a namespace. Elsewhere PrilerelNetworkHandler is used as a class (PrilerelNetworkHandler.NetworkHandler.ThisGamer). Since the file presumably reaches its static members unqualified, the right fix is a using static on the class. That is better than qualifying every call site, which would touch many more lines for no gain.

Both firing paths call RayTarget.FindVoxelTarget with ref for targetVoxel and intersectionPoint. One path starts from the camera position and the other from Owner.Position. The method apparently declares those as out parameters now, so the ref form doesn't compile. I'll switch both calls to out. The existing locals still receive the result, and the code that follows reads them as before: the null check on targetVoxel and passing intersectionPoint to FireBullet. Using out means the method must assign both values even when nothing is hit. It's worth confirming that a miss gives a null voxel and a usable point, so FireBullet still gets a false hit flag. A test should check that firing into open space reports no hit and firing at a wall reports a hit at the wall.